The weight-distribution code for exams compares the single-foot setting against a bare 0 when it decides whether to halve a sensor's percentage. A reader cannot tell what 0 stands for, and the check would silently go wrong if the enum's values were ever reordered. The barycentre calculations also carry casts that add nothing. I want the single-foot test to name the "both feet" case it excludes, and the arithmetic to read plainly, with no change to the computed points or percentage bands. This is part of a wider readability pass over the exam entities and converters.

The three barycentre getters (the whole footprint, the left side using P1–P3 with S1–S3, and the right side using P4–P6 with D1–D3) each sum weighted coordinates into a double. When the matching total (PesoTotale, PesoTotaleSinistro or PesoTotaleDestro) is not zero, they divide by it. Otherwise they set the coordinate to 0. The divisor is cast to double first. Because the left operand RetX or RetY is already a double, the division happens in double whatever numeric type the total has, so the cast is noise. Dropping it leaves the result and the zero guard exactly as they are.

The two places that work out a sensor's percentage with CalcolaPercentuale halve it when the exam is an Esame whose MonoPodalico is not 0. The comment explains why: in a single-foot exam all the weight sits on three sensors, so halving lets the same two-foot bands be used, such as 14.667 up to 18.667. C# lets the literal 0 be compared to any enum, which is why `!= 0` compiles. But it hides the intent, which is "anything other than both feet". I compare against MonoPodalicoEnum.Entrambi instead. I prefer that to listing the single-foot values one by one, because any future non-both mode would then be treated as single-foot and halved, which matches the reason the code halves.

The edge case I must verify is that Entrambi really is the enum's zero value. The data reader defaults MonoPodalico to Entrambi, and the web-service converter maps the numeric MonoPodalico with Enum.ToObject. Both suggest 0 means both feet, but I still need to check the enum's definition. If Entrambi is not 0, this edit changes which exams get halved rather than only renaming the test. The `Ese != null && Ese is Esame` part stays as it is, so non-Esame owners never halve.

A test should check that a two-foot exam and a single-foot exam with the same sensor values fall into the expected bands, with the single-foot percentage halved. It should also check that the side and overall barycentres return 0 when the relevant total is zero, and otherwise match a hand-computed weighted mean. The other readability edits in the related files, such as the renamed parameters and the use of Pesata.PesataLength in place of 12, are independent and need no change here.